In DecorObject, the field holding the "None" sentinel for food IDs is named m_CompareString. The name says nothing about what it means, so the checks in Update and CollectReady are hard to read. Give it a name that states its purpose, with no change in behaviour.

DecorObject keeps a private string initialised to "None". It is compared against m_Data.m_IDFood in two places. Update only runs the notification logic when the object was placed, no notification is pending, and the food ID differs from that string. CollectReady returns early when the data is null or the food ID equals it. Both comparisons really mean "this decoration produces no food", but the name m_CompareString hides that. I'm renaming the field to m_NoFoodID so each check reads as what it tests. This is part of a broader pass of clarifying names in other classes.

I could replace the field with a constant or inline the literal. I'll keep it as an instance field with the same "None" value, so the scope stays a pure rename. The field is private, so the only references to update are in this class, and the compiler will catch any I miss. No test needs to change. Decorations whose food ID is "None" should still never trigger notifications or collection.